The History form's 2002 to 2006 capital gains deduction total (TCE02to06) also counts the deductions for 1992 through 2001. That makes it a fifteen-year sum, which overstates the figure and mixes in earlier years. It should hold only the five years its name covers.

Right now History_TCE02to06_Script adds TCE2002 through TCE2006 into Sum117. It then reads the ten rows TCE1992 through TCE2001, adds them into Sum118, and assigns that to TCE02to06. Its doc comment even says the result is a fifteen-year total. The cause is simply the second group being tacked on. The 1992 through 1999 years are meant to be totalled in TCE90to99 instead, so folding them in here also probably counts them in two places.

The fix is to assign Sum117 directly and drop the ten extra reads, along with the comment about keeping a partial total. I won't adjust the year list some other way, because the five-row sum is already correct. I'll rewrite the doc comment to say that only 2002 to 2006 count. For a test, I'll set TCE2002 to 100, TCE2006 to 20, and an earlier year, TCE1995, to 50. The expected total is 120, which shows the in-range years are summed and the earlier year stays out.